Several spots in the dice mini-game use throwaway names that hide what a value means: a rolled die face is held in `t`, and the text parameter of both `StartCountdown` and `EndCountdown` is called `str`. Anyone reading or changing the roll and countdown logic has to work out the meaning each time. The names should say what the values are, and behaviour should stay exactly as it is.

The roll loop picks `Random.Range(1, 7)` for each die, activates the die object and plays the animator state built from `strRoll` plus that number. The number is the face shown, but it is stored in `t`. `StartCountdown` and `EndCountdown` each take a string named `str` next to `countdownValue`. Neither name says anything to a reader. I will rename the local to `face` and both parameters to `label`. The rename has to reach the `Play` call, where the value is concatenated, so the animator state name stays the same for every roll.

This is the same tidy-up being done across the codebase: generic `num` locals are becoming `count`, `symbolId`, `spriteIndex` and similar. Because these are coroutine parameters, I still need to check inside both coroutine bodies for any read of `str`, and rename it there too. Callers pass the argument by position, probably, so they need no change, but any named argument `str:` would break and has to be searched for. No test is needed beyond confirming that the project compiles and that dice animations and countdowns behave as before.